The scene-building helpers create game objects in two places: a general helper and a separate UI helper that repeats the same name, position and parent setup while also giving the object a RectTransform. The two should share one construction path so they cannot drift apart, with no change in the objects produced.

Today `Ui` builds a `GameObject` by hand. It adds a `RectTransform`, sets the position (defaulting to 960, 540, screen centre) and assigns the parent. `Make` does the same steps apart from the `RectTransform`, and it also sets a tag. Any future change to how objects are placed or parented would have to be made twice. I'll give `Make` an optional `ui` flag that adds the `RectTransform` and turn `Ui` into a one-line call to it.

I could instead call `Make` and then add the `RectTransform` afterwards. That would add it after the position and parent are already set, whereas `Ui` adds it first. Keeping it inside `Make`, right after construction, preserves that order. `Ui` will now pass through the default "Untagged" tag, which is the tag a new `GameObject` has anyway, so nothing visible changes. A test should check four things. `Ui` objects carry a `RectTransform`, sit at the given or default position, and have the right parent. Plain `Make` objects get no `RectTransform`.